The admin has no way to see who has registered and what contact details they left. An admin-only members page is wanted that lists the registered users who have filled in a profile, with each user's phone number, so the admin can reach collectors.

I'm adding a Members action to the account controller, restricted with Authorize to the "admin" user. It opens a MembershipStorage, passes storage.GetAllUsers() to the view, and disposes the storage. The model is probably a sequence of UserPresentation carrying UserName and Phone. Users without an aspnet_Profile should not appear. Whether GetAllUsers drops them and reads Phone out of the PropertyNames/PropertyValuesString pair still needs a look. I also need to check that it materialises its results before the using block closes the context, because a lazy query would fail when the view enumerates it.

The test registers alice, bob and carol. It gives every user except carol a profile with the names string "Phone:S:0:3:" and the values "555". It then calls Members as admin and asserts that the model is assignable to IEnumerable<UserPresentation>. Sorted by name, the result must be exactly alice and bob, and each phone must be "555". That pins both the filtering of users without profiles and the parsing of the profile string. The test needs System.Collections.Generic for the IEnumerable assertion.